Tapping a die in the dice bag currently does nothing visible: the info signal is bound as a plain singleton, and nothing listens for it. Players should get a dice info dialog showing the die's stats, skill and level-up cost, and they should be able to level up from it. When they are short of resources, they should be offered the missing amount for gold, and only an explicit yes should pay.

In mapDice, DiceBagInfoSignal is bound as a cross-context singleton, just like the other dice signals, so dispatching it reaches no command and opens nothing. A dialog system already exists, and mapDialogs sets it up, so the natural fix is to treat the dice info screen as another dialog. I drop the singleton binding and instead bind DiceBagInfoSignal to a DiceBagInfoDialogCommand through commandBinder. I register IDiceBagInfoDialog with the DialogBinder under "Dialogs/DiceBagInfoDialog" and mediate the view with DiceBagInfoDialogMediator. The missing-resources prompt follows the same pattern: a MissingResourcesDialogSignal carrying the GameResources and an IPromise<bool> drives a DialogCommand, so the level-up flow can wait for a yes or no before it spends anything. Since the dialog has to dim or hide the meta UI, I also expose the MetaUICanvas from the view as IMetaUICanvas, cross-context like IHudCamera.

I get the DialogBinder from injectionBinder inside mapDice, so its binding probably has to be in place before mapDice runs. I still need to check the call order relative to mapDialogs. The example scene must register both dialog resources and wire up metaUICanvas. Tests should pin down the following. Levelling up with enough resources spends them, raises and saves the level, and updates the stats. When short, the gold price is shown, the buy button is disabled without enough gold, and closing the dialog declines and pays nothing.